On devices whose locale writes decimals with a comma, such as German, level data like "2.5" is misread or throws, so zombie waves, survivors and movement patterns break. Level and animation decimals should read the same in every culture, and a bad pattern size should not crash.

In Pattern, the thriller movement reads m_distanceLimitMovement with a bare float.Parse on m_extraParams. That uses the current culture, so under de-DE a "2.5" from the level file parses as something else or fails. The same bare parse happens for distance, speed, angle and timeout in Zombie and Survivior, for the generation timeouts in GameLevelManager, and for the frame duration in FrameSprite. Setting the process culture globally would hide the problem and affect other code. I prefer to pass CultureInfo.InvariantCulture at each float.Parse, because the data files are fixed-format text.

The square size is read with int.Parse. I want it to go through int.TryParse instead, which leaves m_squareSize at 0 when the text does not parse. That falls into the existing m_squareSize == 0 branch rather than throwing. The test should switch CurrentCulture to de-DE, load a level with "2.5", "1.5" and "0.5" values, check that the zombie and survivor fields come back exact, and restore the culture in a finally block.